The autorg result table can be requested as space-separated (ssv) as well as comma-separated (csv). The result is read back by splitting rows on the chosen separator, and the first column is a file name that may contain spaces. With ssv, that splitting becomes unreliable. Only csv output should be offered, so that autorg results are always read correctly.

Today `emOutputFormat` has two values, `Csv` and `Ssv`. `GetFormatName` maps `Ssv` to "ssv" and everything else to "csv". `ParseResult` picks ' ' or ',' as `cSep` to match. Because the file name in the first column can contain the separator, the parser already counts the numeric columns back from the end of the line (`arrItem.Length - 10`) rather than from the start. With a space separator, file names containing spaces are common. The ssv path is the fragile one, and csv covers everything needed. So I am dropping `Ssv` from the enum and always splitting on ','.

With one value left, `GetFormatName` can simply lowercase the enum name, and the separator becomes a constant. The doc comment on the enum drops the ssv entry, and the comment about the first column changes to say "separator" rather than "space". Any settings or callers that still name `emOutputFormat.Ssv` will stop compiling and need a look elsewhere in the project. A test should check that a csv result whose file name contains commas still yields the right Rg and I0 from the last columns, and that the format argument passed to autorg is "csv".